If NorroTia exits uncleanly, through a crash, a kill from Task Manager or a power loss, the taskbar stays the way NorroTia left it. It can stay auto-hidden or transparent, and nothing ever puts it back. It gets worse on the next start: the app reads the auto-hide setting it applied itself and treats that as the user's original, so even a later clean exit will not restore the real setting. After an unclean exit, the next start should undo only what NorroTia changed, leave the user's own settings alone, and then go on as normal.

Today the taskbar apply path reads `_originalAutoHide` from `ops.GetAutoHide()` the first time it runs. After that it turns auto-hide on or off according to `TaskbarMode.AutoHide` and `_autoHideChanged`, and changes the accent when needed. The clean-exit restore at the bottom of the file puts auto-hide back to `_originalAutoHide` when `_autoHideChanged` is set, and resets the accent to `AccentDisabled` when `_accentChanged` is set. All of that state lives only in memory. If the process dies, nothing records what was changed. On the next run, the first call to `GetAutoHide()` returns NorroTia's own flag, and it becomes the saved "original".

My fix is a small checkpoint file, `taskbar-checkpoint.json`, in `DataDirectory`. I write it before touching the taskbar and delete it on a clean restore. If the file is still there at startup, the last run did not exit cleanly. The ordering matters here. The recovery has to run before `_originalAutoHide ??= ops.GetAutoHide()`, so I gate it on `_originalAutoHide is null`. That way it runs once, at the first apply, and the original I read afterwards is the user's real setting. I considered restoring from a shutdown hook or registering for process-exit events. That cannot cover a hard kill or a power loss, and a file on disk can.

The checkpoint records whether transparency was applied, whether auto-hide was applied, the original auto-hide value, and the original system transparency. Deciding what to undo is pure logic, so it belongs in `TaskbarRecovery.Plan`, which returns a `TaskbarRestorePlan`. The caller only carries out the plan: reset the accent on `FindTaskbars()`, call `SetAutoHide` if the plan asks for it, and call `TryWriteSystemTransparency(false)` if the plan says so. The plan also takes the current auto-hide state. If auto-hide is already off, or the user had it on before, there is nothing to set, and the plan should leave it alone instead of blindly writing the saved value. From this file I pass `null` for the original system transparency, because this path does not capture it. Whoever changes that setting probably needs to record it, and that still needs a look.

I write the checkpoint whenever the mode is not `Native`, and also in `Native` when an earlier auto-hide or accent change is still in place. That way the file always reflects the most recent intent before the next change. Writes, reads and deletes can fail. A read-only data folder, a locked file or a corrupt JSON file should never stop the app from starting. So I catch `IOException`, `UnauthorizedAccessException` and `JsonException`, and log them through `StartupLog`. After any recovery attempt, whether it succeeded or failed, I delete the file so a bad checkpoint cannot loop across starts.

`System.IO` and `System.Text.Json` need to be imported in this file. The clean-exit restore also has to call the delete, or every normal restart would look like a crash and trigger a recovery.

Tests should pin down `Plan` with a theory that covers four cases. First, when everything was applied and auto-hide is still on, everything is undone. Second, when auto-hide is already off, no auto-hide write happens. Third, when the original auto-hide was the user's own, it is left alone. Fourth, when auto-hide was never applied by NorroTia, it is not touched even though it is on now. Each case should also check that the transparency resets follow only what the checkpoint applied.